The main form and its document forms no longer compile. They refer to laser types, user types, list types and shape types by names the shared enums do not define, and they declare fields twice. The application must build again, with the same behaviour.

This form declares its own `components` field. The partial class's designer half probably declares it too, which makes a duplicate member, so I drop it here and in the document form. When the default laser list is built, the "CO2/紫外" entry is tagged `GlobalManager.LaserType.SYNRAD`. The enum now names that member `CO2`. The user check after `SetUserPermission` spells out `CalvaLio.GlobalManager.UserType.free`. I shorten it to `GlobalManager.UserType.free` to match how the rest of the file names `GlobalManager`. I still need to confirm that this resolves to the same type.

I rename references rather than adding aliases to the enums, so there is one spelling everywhere. The same sweep covers the sibling files: `IPG`, `CO2` and `MOPA` for lasers, `EN_ListType.LAYER`, `LorderiaShapeType.Text`/`Barcode`, and `UserType.NomalUser`. The check is a clean build. Beyond that, a test should confirm that the CO2/紫外 default entry still carries the CO2 laser type.